Two comments in the log writer point the reader to other code by hard-coded line numbers ("At 385", "at 375"). Those numbers no longer match and will drift further with every edit. The comments should describe the location in words so they stay correct.

The writer builds strLogPath from the start date so it can later spot a day change, and its comment says that comparison happens "At 385". A second comment, in the image-saving branch where the caller's image is cloned, says the relative link "at 375" only resolves while RootLogPath is the same Log folder. Both numbers are line references, and the hunk offsets already put the image code around line 392. So the numbers are at best fragile and probably already wrong, which sends a reader to the wrong place.

I am rewording both to relative positions: "After each batch it is compared" and "below is relative to the page". I will not update the numbers, because any later edit would break them again. Before committing to "after each batch", I still need to check that the date comparison really runs after the batch loop and that the link building really comes after the image save. This is a comment-only edit with no change in behaviour, so there is nothing for a test to pin down.